Bulk approving or rejecting several expenses can move an expense more than one step. Each selected expense updates every expense for the same employee and month. A later entity from the same group then finds expenses already in their new state and pushes them on again. Each expense should advance or step back exactly one state, whatever the selection order.

The private CambiaEstado(IList lista, bool aprueba) loops over the entities and calls the per-employee overload with the employee id, the entity's current state and its FechaGasto month. That overload moves the whole employee-month, so the same month is processed repeatedly. If one entity is Rechazado and another in that employee-month is Pdtedarcomprobantes, approving the first can move expenses into Pdtedarcomprobantes. The second call then moves them again, and the result depends on list order. Deduplicating by employee and month would not fix this, because different states in the same month still need their own moves.

My fix runs the loop once per state, in a fixed order, and only handles entities whose state equals the current one. For approval I go Pdteabonaraempleado, then Pdtedarcomprobantes, then Rechazado. For rejection I go Pdtedarcomprobantes, then Pdteabonaraempleado, then Abonado. A target state is handled before the state that feeds into it, so moved expenses are never picked up again. Entities in states outside the order are now skipped. I still need to check that the overload does nothing for those anyway. A test should mix states within one employee-month, try both list orders and both directions, and confirm each expense moves exactly once.